The photo booth's audio class and the call's WASAPI audio device are near copies of each other. Both hold the same gate, capture run, output player and 16 kHz voice queue. Both carry the same start/stop capture, play, stop-playback and dispose logic, and both build the same one-minute overflow-dropping voice queue. Any fix to locking, teardown or playback has to be made twice, and the two can drift apart. The two devices should share one implementation of this common lifecycle. Each should keep only how it picks and opens its own microphone and speakers, and behaviour should not change.

Right now PhotoBoothAudio implements IAudioDevice directly. It owns a SemaphoreSlim gate and the capture, output and voice fields, along with VoiceRate, the Captured event and OutputMuted. StartCaptureAsync calls Open under the gate when capture is null, and StopCaptureAsync runs CloseAsync under the gate. Play, StopPlayback and DisposeAsync are all written out in this class. WasapiAudioDevice holds the same members nearly word for word. Its opener is called OpenBoth and its closer CloseBothAsync. The only real differences are in how each opens devices. The photo booth uses fixed console-role picks from its microphone and speakers callbacks, plus the multimedia scheduler task. The call device uses route-based roles and remembers refused devices.

I'll pull the shared part into an abstract WasapiDuplexDevice that implements IAudioDevice. It takes over the gate, the three device fields, VoiceRate, Captured, OutputMuted, the start/stop/play/dispose logic and CloseAsync. Open becomes abstract, and each subclass overrides it to do its own device opening. Open stays synchronous because both current openers are synchronous. The fields become private protected so the subclasses can assign them inside Open. That keeps them out of reach of outside assemblies, while this assembly's two subclasses can still use them. I'm choosing an abstract base over a composed helper because both classes must be IAudioDevice anyway. With composition, every member would have to be forwarded twice, which would bring the duplication back.

Three details need hooks. The Captured event can't be raised from a derived class, so the base gets OnCaptured, and the photo booth's capture callback calls that instead of invoking the event. The voice queue construction goes into a static NewVoiceQueue helper, so the 16-bit mono format, 60-second buffer and DiscardOnBufferOverflow setting live in one place. The call device also tracks renderId, which probably has to be cleared on close. I'll add a virtual Closed hook that CloseAsync calls last. PhotoBoothAudio doesn't need it. The Lost event stays on PhotoBoothAudio, since only the booth reports a microphone that stops on its own.

On the call side, Reselect currently calls CloseBothAsync and then OpenBoth while holding the gate. It will call the base CloseAsync and the overridden Open instead. Both methods still assume the gate is held, and I'll note that in their summaries. The IsRunning check on capture keeps working through the protected field. The Cortex.Core.Voice using can go from both files, since IAudioDevice is now referenced only by the base. Anything outside that read PhotoBoothAudio.VoiceRate or WasapiAudioDevice.VoiceRate still compiles, because the constant is inherited. That's worth a quick look anyway.

Edge cases stay as they are. A second StartCaptureAsync is a no-op while capture is set. Stop with nothing open still skips stopping and disposing a null output. Play while muted or closed drops the frame. DisposeAsync stops before it disposes the gate. CloseAsync clears capture before awaiting StopAsync, so a racing check sees the device as closed. If Open throws partway, the fields it already set stay as they were, exactly as now.

Tests should confirm that both subclasses still raise Captured through the base. StopCaptureAsync should leave capture, output and voice null and call Closed. Play should do nothing when muted or before start. Repeated start and stop under concurrency should stay serialized.